The test helper that answers the program's modal windows passes every form with a live handle to the test's answer callback, including hidden ones. A callback that counts or records things, such as one feeding a reused login dialog successive credentials, fires for forms that are not on screen. Only shown forms should be answered.

Every 200 ms the thread-pool timer walks the open forms. For each one that has a handle and is not disposed, it posts a delegate with BeginInvoke that calls answer(f) and then sets DialogResult only if the form is visible. The visibility check therefore only guards the result, not the call. A dialog that is created once and then hidden between showings, such as a FormLogin kept in Mainform's login field, still has its handle, so the callback runs against it while it is hidden. Any side effects happen anyway: consuming the next login and password, adding a note, or flipping a "logged in" flag.

I will move the check to the top of the invoked delegate and return early when the form is not visible. Checking in the timer before BeginInvoke is the other option, but Visible would be read off the form's thread and could change before the delegate runs. Checking inside the delegate reads it on the form's thread at the moment of answering. A form that is hidden now is simply picked up on a later tick once it is shown. The class comment needs the same wording. The tests should pin down that a login loop which reuses one FormLogin records exactly one note per showing, first the empty note and then the incorrect-password message.